The visibility enum on GNSSElevationAzimuth has a member named visibleandused. That name is hard to read and does not follow the casing of other .NET members. The default visibility for version-1 elevation/azimuth records should be written in the conventional style, Visible, so the API reads cleanly for callers.

When deserializing a GNSSElevationAzimuth, the reader takes a version byte and branches on it. Version 2 reads the visibility byte from the stream and casts it to GNSSElevationAzimuth.Visibility. Version 1 has no visibility field, so it falls back to a hard-coded enum member, visibleandused, and the comment names it too. The enum member is being renamed to PascalCase, and the default now becomes Visibility.Visible. I update both the default and the comment so they agree.

The version-2 path casts a raw byte, so the renamed member must keep the numeric value the old one had. Otherwise data that is already stored would decode to a different visibility. I still need to check the enum declaration and every other use of the old name in the project, and probably also any string-based serialization or display of enum names. A test should confirm that a version-1 record yields Visible and that a version-2 byte round-trips to the same member as before.